The dialog and story code reaches into the party, game, sound engine and menu system through members with unclear one- or three-letter names (party.e, party.F, party.g, ako.bwi, ako.bwd, CGame.ajr, CSoundEngine.r.A, CMenuSys.A). Nobody can tell which toon "B" or "T2" resolves to, what "Exploring On" toggles, or which music channel a scripted PlayTrack uses without cross-referencing other files. These members should have descriptive names that this code uses directly, so the dialog system can be read and maintained. Dialog, scripts and saved ini values must behave exactly as they do now.

The story/dialog code works, but nearly every place it touches shared state goes through an unreadable member. When a dialog loads, Talkers maps "P", "B", "N", "G" to party.e, F, f, G and "T", "H", "D", "T1", "T2" to party.g, h, H. UpdateIni writes party.e + 1 as "Pc". The lazy player-change path indexes ako.bvt with ako.e. HideGui checks !Game.ako.bwi, the Exploring command assigns bwi from code == "On", and the wait-for-party branch resets ako.bwd to 0f. The localized dialog path is built from CGame.ajr, PlayTrack passes CSoundEngine.r.A, and switch modes 5..22 are matched against CMenuSys.A[23+i-5]. Each of these is correct, but you have to remember it to see why.

The fix is to give those members names that say what they hold and use them here: MainToon, SecondToon, ThirdToon and FourthToon for the party slots, FirstRoleToon, SecondRoleToon and ThirdRoleToon for the role-based slots, PlayerControlled for the flag Exploring toggles and HideGui reads, HeadBobAmount for the value cleared when the party finishes its queued commands, CGame.m_Language for the language folder, CSoundEngine.TRACK.MENU for the track channel, and CMenuSys.m_AllCode for the menu code table. I could add comments at every use site instead, but comments would drift from the members and would not help the many other callers. Renaming the members fixes it once. A wrapper layer would only add a second name for the same thing.

These are renames of existing members, so every reference has to move together or the build breaks. Other code already uses the same members. The menu manager plays the main menu track through CSoundEngine.r.A. CGame writes ajr into the "Lang" ini key and reads ako.bvy for the buffer mode. So the nested track enum, m_Language, the party's buffering-mode field (CommandBufferingMode with a BufferingMode enum) and related game-level names get updated across those files in the same pass. Further callers of the party fields probably exist elsewhere and still need a search. Anything reached through reflection or string lookup would not be caught by the compiler, and that needs a look as well.

The readable names must not change any values. "Pc" is still MainToon + 1. T1 and T2 still alias the same members as T and H. T3 and T4 stay on GetBaseToon(2).cij and GetBaseToon(3).cij, because those slots have no named member. The localized path keeps the "Dialog/<language>/<name>.txt" shape, and the switch loop keeps its 23+i-5 offset so modes and menu texts stay aligned. I am leaving members outside this scope, such as asv, cjv, cij and bvt, as they are. Renaming those would widen the change without helping the dialog code.

There is one trap. A rename only keeps behavior if the new name is attached to the same member the old one was. For example, if party.F and party.f were swapped by mistake, "B" and "N" would quietly point at the wrong toons, and the compiler would not object. I map each old name carefully: e becomes MainToon, F SecondToon, f ThirdToon, G FourthToon, g FirstRoleToon, h SecondRoleToon, H ThirdRoleToon.

A test should pin down the observable behavior. After LoadDialog, each talker key should resolve to the same toon as before. The "Pc" ini value should equal the main toon index plus one. "Exploring On" and "Off" should flip player control and therefore HideGui. Finishing the party's queued commands should zero the head bob and release the active pause. Localized dialog files should load from the current language folder, and scripted PlayTrack should use the menu channel.